The diameter wrapper in the Acq namespace offers no way to observe diameter values as they change. Callers need to subscribe an IObserver<double> and receive each new native value, like the state and list wrappers do, and to unsubscribe cleanly when finished.

Right now this class has a dispose path guarded by m_signalSync. It holds a collection of diameter adapters, m_DiameterObserverAdapter, and a link count, m_links. It has OnDiameterNext and Unsubscribe, but nothing public that lets an IObserver<double> attach. I want the same shape the other wrappers use. Under the m_signalSync lock, I build an adapter around the observer, native signal 0 from Module1.Signal and the OnDiameterNext callback. When the list is empty before the add, I increment m_links and call ConnectInstanceToRoot. I then add the adapter and return a bridge.Unsubscriber that calls Unsubscribe(adapter). Putting the link logic inline matches the sibling wrappers. The other choice would be a shared OnLinkAdded helper, which only the two drawings wrappers use.

Edge cases: only the first subscriber connects. I should check that Unsubscribe drops the link when the last adapter leaves, so the counts stay balanced. I also drop the unused GeoMI using. Tests should check that the first Subscribe connects exactly once, that a second subscriber does not connect again, and that values reach every observer.